The lane queue tracker's replay entry point has an opaque name, method_2, and the signals check form calls it calculateResult. It should be a single public method named Update, used by every caller, so the code reads clearly and callers agree.

Initialise clears scheduledTimes_0, resets scheduleIndex_0 and calls method_2 with a 9999-hour duration, no settings, no netcon data and the build-schedule flag on. It then sets initialised_0 and calls ResetQueue, which reads nextScheduledTime_0 from that schedule. The doc comment names method_2 too. I am moving the replay logic into a partial class file as a public Update with the same parameters. So Initialise, its comment, the call in LaneDiagramObject and the calculateResult call and comment in frmSignalsCheck all switch to Update. I prefer a straight rename to an alias, because an alias would leave two names for one entry point.

There is one recursion risk. Update calls Initialise when initialised_0 is false, and Initialise calls Update. That is fine because the build-schedule pass exits before that check. I still need to search the project for any other callers of method_2 or calculateResult. A test should check that the first timed Update builds the schedule once, applies events up to the given time, and replays from the start when time goes backwards.